IsAdmin("ana") returns true whenever any account, such as the admin, holds FullAccess. Privilege changes are also authorised against the target user rather than the person logged in, so a non-admin like ana can grant herself Adm. Only the real admin should pass.

The IsAdmin(user) query is built as UserName = @user AND Privilegies LIKE isAdministrator OR Privilegies LIKE haveFullAcess. SQL binds AND tighter than OR, so any row with FullAccess matches no matter which user name is passed. I will wrap the two LIKE clauses in parentheses so that the user filter applies to both. I am keeping the existing LIKE matching as it is.

Separately, the two privilege-changing methods guard themselves with IsAdmin(user). That call asks whether the target account is an admin, not whether the caller is. I will switch both guards to the parameterless IsAdmin(), which probably checks the logged-in user. Tests should pin down two things. IsAdmin("admin") is true and IsAdmin("ana") is false even though the admin holds FullAccess. And once ana is logged in, AddNewPrivilegies("ana", "Adm") fails.